The plugin start contract asks every plugin for a message bus and the application configuration, even though this configuration-management adapter uses neither. Plugins should receive only the route builder they need, so the startup contract stays minimal and shared services come through dependency injection.

Right now Start on this adapter takes an IEndpointRouteBuilder, an IMessageBus and an IConfiguration. The body, judging from the comment, only resolves a singleton so its constructor sends immediately and arms the daily timer. That singleton probably gets what it needs from the service provider reachable through routeBuilder, so the other two parameters are dead weight here. The cause is the shared plugin interface: it forces a wide signature on every implementation. I am narrowing Start to just the route builder and dropping the Microsoft.Extensions.Configuration using, which then has no user in this file.

I prefer this over keeping the parameters and ignoring them, because the interface should say what plugins really get. Anything that does need the bus or configuration can take it through DI. The plugin interface and its host caller have to change too, and so does every other plugin implementing Start, which still needs a look. A test should check that calling Start with only a route builder still resolves the singleton, so the first send and the timer still happen.